Test names in RespawnTests start with level-style prefixes like L4_, L5_ and L6_, and the class comment uses the same labels. Those labels say nothing to a reader and will go out of date. Remove them so each test is named by the behaviour it checks.

The tests in RespawnTests cover death and respawn, the spawner bringing the Dalek in, and collectibles adding to the counter. Each test name begins with a numbered label (L4_, L5_, L6_), and the header comment lists coverage as "L4 death and respawn, L5 spawn-in, L6 collectibles." Those numbers probably come from an earlier way of ordering the work. They do not help anyone read a test and will mislead if the order changes. The rest of each name already says what the test checks, so I only drop the prefix and leave the words as they are. I do not renumber the tests or group them differently, because any numbering would have the same problem.

Only the identifiers and the comment change. The test bodies stay the same, so what each test checks stays the same. I should search the project for anything that refers to these names, such as filters, run scripts or docs. Other test classes with the same prefixes likely need the same rename so the naming stays consistent. No new test is needed, and the existing ones should pass unchanged.